GameRule's player lookups by ID and by UI position pass lambdas to List.Find. Each call captures its argument, so it allocates a closure. The wider effort is to drop lambda-based searches from frequently called code. These lookups should return exactly the same results as they do now.

GetPlayerByID and GetPlayerByUIpos call AllPlayers.Find with a lambda that captures playerId or uiPos. Because the lambda closes over the argument, each call probably allocates a fresh closure and delegate. These lookups likely run often during play, so that is avoidable garbage. The same pattern is being removed from StoreConfig, RoomModule and RoomUIControl, so GameRule should match them.

I'll replace each Find with a plain foreach over AllPlayers that returns the first player whose GamePlayerData.PlayerID or GameUIPosition equals the argument, and null otherwise. That matches Find, which returns the first match or default, which is null for a reference type. A cached delegate would not help, because the predicate depends on the argument. Behaviour has to stay identical, so a test should check that a duplicate ID or position still returns the first match, that a missing one returns null, and that an empty list returns null.